The settings class in the catalog app exposes its values under names that do not say what they hold. The two booleans are called FirstFlag and SecondFlag, but they control whether the missing-book column shows and whether users may resize grid columns. The three column lists are PrimaryValues, SecondaryValues and TertiaryValues. The two stored SQL strings are reached through GetCredential/SetCredential and GetBackupKey/SetBackupKey. Anyone reading the grid or setup code gets misled. All of these should be renamed after what they mean, and behaviour should stay the same.

Today the settings class reads FirstFlag from the "FirstFlag" key and SecondFlag from "Disable3A". The worksheet code uses them for missBookColumn.Visible and dataGridViewBooks.AllowUserToResizeColumns. The private credential field holds the main SELECT that the setup dialog builds and that becomes dataAdapter.SelectCommand.CommandText. backupKey holds a second query, which is left empty when no list columns are chosen, and its length decides whether btn_Refresh shows. The three lists are the fix, elem and var column names that get shadow columns with the "144422812105" suffix. So these are queries and column lists, not credentials or keys, and the names hide that.

I am going to rename the identifiers only. That means ShowMissBookColumn and AllowResizeColumns for the flags, FixColumns, ElemColumns and VarColumns for the lists to match the fixNames/elemNames/varNames loops in setup, and GetCatalogQuery/SetCatalogQuery plus GetListQuery/SetListQuery for the strings. I will not touch the persisted key names ("FirstFlag", "Disable3A") or the resource lookups. Changing those would orphan users' existing settings files. The setter/getter pair stays as it is rather than becoming a property, to keep the edit mechanical.

Every caller has to follow: the setup dialog's save path, the worksheet fill routine, the test kiosk fixture, and probably other files that need a check. A test should pin down that saved settings still load into the renamed members. It should also confirm the grid still shows the missing-book column and hides the refresh button when the list query is empty.